The test fixture for the time-zoom tests carries a small private helper whose only job is to turn a params array of contacts into a list for the ContactList of seeded histories, notes, activities and opportunities. That extra layer makes each seeding helper harder to read and adds nothing. I want the four seeding helpers to build their contact lists directly, so the fixture reads plainly. I also want the comment on the enum-kind comparison to state the Mono/xunit behaviour more clearly. Test behaviour must not change.

Right now AddHistory, AddNote, AddActivity and AddOpportunity each pass their params Contact[] through a private method, With, and assign the result to ContactList. With only returns contacts.ToList(). The indirection is a one-line wrapper, and the name gives no hint of what it does at the call site. A reader sees this.With(contacts) inside an object initializer and has to jump away to learn that it only copies an array into a List<Contact>.

The simplest cleanup is to call contacts.ToList() inline in all four helpers and delete With. I could keep the helper and rename it to something like ToContactList. That still leaves an extra member for a single LINQ call that reads clearly as it is, so inlining wins. The behaviour stays identical. Each call still produces a fresh list from the params array. An empty params call still gives an empty list, not null, so tests that seed items with no contacts act as before. Nothing else should refer to With, since it is private to this fixture, but I'll do a quick search in the file to be sure before I delete it.

While I'm here, I'll reword the comment above Kinds. It explains that under Mono, xunit compares an enum array as an Int32 array, which is why kinds are joined by name. The current phrasing is a bit terse. The Kinds implementation itself stays untouched. No new tests are needed, since this is a refactor of test scaffolding. The check is that the existing suite still passes unchanged, which confirms the seeded ContactList contents are the same as before.